The vehicle scene tests only cover driving and handling. Nothing checks the traffic lights at the crossing or the police response to crime, so a regression in either would go unnoticed. I want scene tests that show four things. Southbound traffic waits at the crossing's red light and moves off on green. Killing a townsman lights a wanted star, and the rating drops once the player is away from the cops. Foot cops fight the player while police cars chase him. A police car next to the player's stopped car fills the busted bar and shows the busted message.

Right now the crossing at z = -60 in the game scene runs a red phase of 20 s, then a green phase of 20 s, then a 3 s yellow. The tests in VehicleSceneTests load the scene and step EngineLoop frame by frame at 30 frames per second. With a 20 s red, any test of the whole light cycle needs over six hundred frames before a waiting car can be seen to leave. So I want to shorten red and green to 10 s each and leave yellow at 3 s. That keeps the light test short and still gives cars time to queue.

For the traffic test I run 8 s, which is inside the first red. I pick TSTrafficAI cars whose NavigateToWaypoints.currentLane is 1 and whose z lies between -60 and -50, just short of the stop line. Lane 1 is probably the southbound lane, and that needs a look in the lane setup. I assert the set is not empty so the test cannot pass with no cars. Each car's rigidbody speed must be below 0.01. After 5 more seconds we are at 13 s, past the 10 s red, and at least one of those cars must be beyond z = -60. I check "contains" rather than "all", because the queue drains one car at a time.

The police tests all start with a kill, so I want a shared helper. It finds an active townsman who is not a cop. It builds a DamageEffect with 1000 damage, attributed to Player.Info, and sets it on that townsman's IReceiver.EffectReceiver. Going through the normal effect path, rather than disabling the NPC directly, matters. The crime system probably hooks into the kill being credited to the player, and this path exercises that.

For the stars I read the private m_Images array on UIGamePanel.I.InfoBars.PoliceStars through SerializedFields. I expect the first three sprites to be StarOn, StarOff, StarOff. To test the decay, the player takes out an AlfaTown car and drives forward with Finger for 8 s to get out of sight. I then sample ControllerUIPolice.I.CrimeRate.Slider and run 22 s more. The rating falls every 10 s, so that window should cover at least one drop even if the timer phase is off. I assert a strict decrease and put both values in the failure message.

For pursuit, 3 s after the kill I look at active cops' NPC_HumanAI_Controller. At least one must have FightTarget equal to Player.Info.TF and be in AI_NPC_States.FightingState. At least one active CarDetails with Police set must have its TSTrafficAI in AIMode.Chaser. I use "contains" again, since cops far away may not react.

For the busted test I take out the car without driving it, so it is stopped. First I assert BustedMessage is inactive, so the test shows it turning on. After 8 s, Busted.Slider must read exactly 1 and the message must be active. That relies on a police car reaching the player within that time. If it proves flaky I will look at spawn distances rather than loosen the check. The test file also needs System.Linq and UnityEngine.UI for the queries and the Image type.